During a fight, the skill buttons on the HUD never show their cooldown. After a skill is cast, the ring overlay stays empty and no seconds-left number appears, so the player can't tell when a key can be used again. Each key's button should show its remaining cooldown, both the ring fill and the seconds left, and it should clear when the key is ready.

The hero's update loop already counts each spell's cdRts down by Time.deltaTime and clamps it at zero, but nothing passes that value on to the HUD buttons that HKUISkillControlWindow.getSkillCd returns. HKUIShilianSkillAttack.OnCD_Update drives its own button's rings and label, so I'll follow the same form here. Right after the countdown loop, I'll walk spellShortKeys and fetch each key's HKUISkillAttack. A key casts as soon as any one of its skills is ready, so the key's cooldown is the smallest cdRts among its spells. The fill is cdRts divided by that spell's RunTimeCD. Both cdGameobj rings get that value, and CdNumUiLabel gets the rounded seconds.

There are some edge cases. The button can be missing, or have fewer than two rings; I'll skip those. A key can have no spells, or its spells can be ready; then the fill is zero. I only write the label while the fill is above zero, so I still need to check whether the label is hidden elsewhere once the rings are empty. A test should cast a skill with an 8 s cooldown and check that the button's fill and number are non-zero, then that they drop back to empty.